The countdown pages and dialogs store the seconds left before auto-close in a property called SecondsElapsed. The property counts down: it starts at the timeout value and drops by one each tick until it reaches zero. The name says the opposite, so anyone reading or changing the timer code can easily misread the logic. I want the counter named for what it actually holds, the time still remaining. The rename should be consistent across every page that uses this countdown, and the behaviour and the on-screen "Tiempo de espera" text should stay exactly as they are.

On this page the constructor sets SecondsElapsed to the parsed timeout, which comes from the time string. TiempoEspera then runs on a one-shot Timer callback. While the value is above zero it logs it, subtracts one, and marshals a label update to the main thread before re-arming the timer. So the value is a remaining-time counter, and the name SecondsElapsed describes a count that goes up. The same pattern appears in the calificación page, the consumo page and the aceptación dialog. Some of those decrement the backing field directly instead of going through the property.

I'm renaming both the backing field and the property to _SecondsRemaining and SecondsRemaining, and updating every read and write in all four classes. A rename is all that's needed; I'm not touching the timer mechanics, the > 0 check or the label format. Merging the duplicated countdown logic into a shared helper is tempting, but it's a separate change with its own risk. The property is public, so I still need to search the project and any XAML bindings for other uses of SecondsElapsed before I finish, because a stale binding path would fail silently rather than at compile time.

The edge cases stay as they are. A timeout of zero or less still skips straight to the closing branch on the first tick, and a non-integer timeout still makes int.Parse throw in the constructor. A test should pin down that after construction SecondsRemaining equals the configured timeout, that each tick lowers it by one while it is above zero, and that the label text matches the value after each tick.